When restricted call channels are resolved, only the channel value strings are recorded. The matching option objects are never marked as restricted. Anything that reads the options themselves therefore can't tell which ones are restricted. Matched allowed options should carry that restricted state.

Right now the loop over restrictedStringList looks up the option whose Value matches each restricted string, ignoring case. It only does this when the string is also in allowedRestrictedOptions ("email__v", "message__v", "other__v"). It keeps only the Value and adds it to _restrictedCallChannels, then throws the option object away. So the restriction lives only in that string set and never reaches the option. I want to keep the matched option in a local, take its Value from there, and set IsRestricted on it in the same branch that adds to _restrictedCallChannels. That way the two stay in step.

I'm not rebuilding the options or doing a second lookup pass. This keeps a single match. A null match still skips the branch, because result is null. An option with an empty Value is also skipped, so it stays unflagged. Options are probably reference objects, and I need to confirm that IsRestricted exists and can be set on their type. A test should check that allowed restricted options come out flagged, while non-allowed or unmatched ones stay unflagged.